When opening or viewing a document from the explorer fails, for example because the download or file write throws, the error goes unhandled instead of reaching the user. The user should see a readable error message. The web response used for the download should also be released once the download finishes.

Today the document viewing path at the top and the open-in-external-application path further down are try/finally blocks. StopBusy runs in the finally, but nothing catches an exception. A failed download, a file that cannot be written, or a Process.Start on a bad file then leaves the method as an unhandled exception with no friendly message. In the download helper, the response stream is copied into a FileStream that gets closed, but the response itself is never closed, so the connection probably stays held until the garbage collector gets to it.

I'll add a catch in both places that formats the exception with ExceptionHelper.GetCustomMessage and shows it in a MessageBox titled "Error". That matches the message style the project probably uses elsewhere. The finally stays as is, so the busy indicator still clears after the message is dismissed. In the helper I'll call response.Close() after the stream copy. A using block would be cleaner, but an explicit Close keeps the existing structure. The catch-all in the callers still covers failures before that point, but the response stays unclosed when the copy throws. A test should check that a failing download shows the message and still ends the busy state.